Devices whose IP address begins with an octet below 100 (for example a 10.x.x.x network) never match a group whose mask is a single last octet or a comma-separated list of last octets, so they don't get assigned to their group. Matching should work for every address.

Both the single-octet check and the comma-list check compare nm_scan.ToString() with sc_conv followed by the octet formatted as three digits. nm_scan is probably the address packed into one number, three digits per octet, and sc_conv a prefix already zero-padded to match. When the first octet is below 100, the number has leading zeros that plain ToString() drops. The left side comes out shorter than the twelve characters on the right, so the strings never match. Addresses with a first octet of 100 or more already give twelve digits, which is why the bug only shows up on some networks.

The smallest fix that keeps the string comparison is to format nm_scan with "D12" at both call sites. I could instead parse the right-hand side and compare numbers, but that changes more code for the same result. The range ("-") and CIDR ("/") paths may have a similar padding issue and still need a look. A test should check that 10.0.0.5 matches the mask "5" and the list "3,5", and that 192.168.1.5 still matches as it does now.